Jumping between module screens with their navigation buttons (Clientes, Produtos, Bar, Torneios, Fichas, Ranking, Controle de Estoque and the rest) breaks when the application runs under Mono. After a jump, the screen that was left behind is stuck in a modal loop that never ends. This gets worse on a later jump back to a screen that was already on the way, and the application stops behaving. Each jump should fully finish the current screen and then open a fresh copy of the target. That way, moving around the modules never leaves a hung dialog, whether on Mono or on .NET.

Today every navigation handler in FrmVendasBar follows the same steps. It stops the timers and calls FecharLocalConexoes. Then it calls Me.Dispose() and Me.Close(), and disposes and closes the target's default instance. Where the handler does so, it also closes Frm_espera. Last, it calls target.ShowDialog() directly from inside the click handler. Disposing the target's default instance is deliberate: the next reference to it creates a fresh form, so the dialog opens with none of its earlier state. Frm_Controle_Estoque, FrmProdutos and FrmUsuarios use the same pattern, so whatever I do here has to be applied the same way there.

The trouble is where that ShowDialog runs. It runs inside the click handler, which runs inside this screen's own modal loop. So the new dialog's loop is nested inside a loop whose form has just been disposed. Under Mono, a modal loop whose form is disposed while it runs never ends. Each jump therefore strands the previous screen's loop beneath the new one, and the nesting grows with every jump. It gets worse on a return trip, for example Bar to Produtos and back to Bar. In that case the handler disposes FrmVendasBar's default instance while that form's original modal loop is still on the stack further down, and that loop can never end either.

So two things have to change. First, the current screen must not be disposed while its loop is running. I drop Me.Dispose() and keep Me.Close(), which ends the modal loop cleanly. Second, the target must not be opened from inside the screen being left. I post the ShowDialog call to the menu with FrmMenuPrincipal.BeginInvoke and a MethodInvoker. The call is then queued, the click handler returns, this screen's ShowDialog unwinds, and the menu's own loop picks up the queued call and opens the target. After that, the menu is the only loop beneath each module screen.

The code itself suggests a simpler option: just remove Me.Dispose() and keep calling ShowDialog directly. That avoids disposing the current form mid-loop, but it still nests each new dialog inside the closed screen's handler. The stack keeps growing, and a later jump back would still dispose a default instance whose loop sits lower on the stack. Deferring the call to the menu is what actually flattens the chain. I keep the Dispose/Close on the target so the fresh-instance behavior stays as it is.

There are some edge cases. BeginInvoke needs FrmMenuPrincipal's handle to exist, which it probably does because the menu hosts these screens, but I should confirm it is never disposed while module screens are open. In Btn_Vincular_cartao_Click the Try/Catch now only covers posting the call, not the dialog itself. The "Any exception from the dialog is discarded" comment no longer describes what happens, so that needs a look. The FrmVendasBar summary comment should say the form is closed rather than disposed, and that the target opens from the menu once this form's modal loop has ended.

A test, run under Mono and also on .NET, should do four things. It should chain several jumps among the module screens and confirm each click returns at once. It should go back and forth between two screens repeatedly without a hang. It should close the final screen and land back on a responsive menu. And it should check that each target opens as a fresh instance with no leftover state.